The card-communication code in the business layer is hard to read because of leftovers from copy and paste. The reset and serial-number helpers call their URLs and results "hash", the exception handler names its parameter as if it only received web exceptions, two "Invalid firmware." messages go through a formatting call that has nothing to format, and the reachability check reads a response stream it never uses. Please tidy these spots so that the names and statements say what the code actually does. No behaviour, message text or logging should change, so callers see exactly the same results.

Today the reset routine builds its request address in a local called hashUrl, replaces the {SerialNumber} placeholder in it, and passes it to WebRequest.Create. GetSerialNumber does the same with UrlBoxSerialNumber: its URL is hashUrl, the body read from the response goes into a local called hash, and hash is returned. Neither method has anything to do with the firmware hash. The names are probably copied from the hash-fetching code, and they make a reader think these methods hit the hash endpoint. handleException takes its parameter as webException, but the type is plain Exception and it is used as a general handler. Two firmware checks set errorMessage through string.Format with a literal and no arguments. The reachability check opens the response in a using block, pulls out a Stream into a local that is never read, and lets the using block dispose it.

The fix is to rename, not to restructure. In the reset method I call the URL resetUrl. In GetSerialNumber the URL becomes serialNumberUrl and the result becomes serialNumber. I rename the handleException parameter to exception, and I update its XML param doc to match so the documentation stays consistent. The two error assignments become the bare literal "Invalid firmware.", which is the same string string.Format produces when there are no placeholders. A message containing braces would differ, but this one has none.

For the reachability check I considered keeping the using block and just dropping the unused Stream local. Calling Close on the result of request.GetResponse() is shorter and matches the comment's stated intent: the body is not read and the connection is released for the next request. If GetResponse throws, nothing was opened before or after, and the exception still reaches the existing catch. When it succeeds, Close releases the response just as disposing it in the using block did. The only difference is that the response stream is no longer fetched, and nothing used it anyway. I am keeping the surrounding comments that describe the serial number being inserted raw and returned untrimmed, because those facts are unchanged.

Edge cases to keep intact: GetSerialNumber still returns the body exactly as received, or an empty string when the request fails, because serialNumber starts as string.Empty just as hash did. The reset path still throws its "can't be read" exception before building the URL. handleException still formats the same text from Message, IP and Port and logs through Log.Instance.ErrorException. Every rename is to a local or a private parameter, so no caller outside these methods is affected. I still want a quick search for any other reference to handleException's parameter by name, such as a named argument, though that is unlikely.

Tests should confirm that nothing observable changes. The firmware-check failure should still produce exactly "Invalid firmware." with an empty return value. A serial-number request against a stub card should return the raw body, including any trailing whitespace, and an empty string on failure. The reset URL should contain that serial number in place of the placeholder. The reachability check should report success for a responding card, release the connection so that repeated calls do not stall, and still take the error path when the card does not answer.